The rate-limiting tests only check the log file output after a flood of messages. They never check the limiter's per-call state sequence or its dropped-event count. I want a test that checks those directly, so a regression in the state logic gets caught even when the log text still looks right.

The existing test floods the logger and then uses regular expressions on the resulting text. It counts three "Returning from" lines and looks for the "[Rate limited; dropped next 3 log messages]" marker. That checks the end-to-end effect but not RateLimitInfo itself. A bug in how GetState moves between NotLimited, BeginLimiting and Limiting, or in how NumDroppedEvents is counted, could hide behind formatting. So I'll drive RateLimitInfo directly: EnableLimiting on, MaxEventsPerTimeslice of 2, and a TimesliceSeconds of 60, long enough that the window never resets during the test.

Five calls to GetState should give two NotLimited, then BeginLimiting on the first call over the limit, then Limiting twice. I collect them with Enumerable.Range and Select, which needs System.Linq. Assert.Equal compares the whole sequence. After the calls, NumDroppedEvents should be 2. That pins down that the BeginLimiting call itself is not counted as dropped and only the two Limiting calls are.